Several methods in the desktop app's code-behind use meaningless local names such as `str`, `obj`, `flag`, and numbered exception variables like `ex2`, `ex3` and `ex4`. That makes the update-check message builder, the gallery search helper, the recording save and start paths, and the scrolling capture setup harder to read and review than they need to be. I want these locals to have names that say what they hold. Behaviour, messages and control flow must stay exactly as they are. The goal is only that the next person reading this code understands it faster.

The update-check status builder declares a local `str`, assigns it in one branch of a cascade, and then copies it into `updateCheckStatus.Message`. The cascade runs latest, applied, awaiting consent, staged for exit, then not applied, with a fallback when `result` is null. The gallery helper finds a `TextBox` whose watermark starts with "Search titles", stores it in `obj`, throws when it is missing and otherwise sets its `Text`. The recording save path catches a failure from `stopSources` into `ex` via a catch variable `ex3`, and an outer catch uses `ex4`. The recording start path catches into `ex2`. The scrolling capture setup computes `flag` from `request.Direction == ScrollAxis.Horizontal` and uses it twice: once to pick the `CaptureMode` and once to pick `CaptureHorizontal` or `CaptureVertical`.

None of this is wrong. The names simply carry no meaning. `flag` hides that the mode and the method are chosen by the same horizontal test, which is exactly what the nearby comment stresses. The save path is the most confusing. `ex` there is not the thing being caught. It is a remembered cleanup failure that later adds "Source cleanup failed:" to the message, while the numbered catch variables suggest there are many exceptions in play.

I plan a pure rename: `str` to `message`, `obj` to `searchBox`, `flag` to `horizontal`, and the remembered failure to `cleanupFailure`. Each catch clause can then simply use `ex`. I considered restructuring the update message into a switch expression or a helper that returns the string. That would change more lines than needed and could reorder the precedence by accident. The point here is readability without behavioural risk, so I keep the if/else shape and the comments as they are.

The one edge case to check is scoping in the save method. Once the remembered failure is `cleanupFailure`, the inner catch can use `ex`, and so can the outer catch. The inner catch sits inside the outer try block, while the outer catch clause is a sibling scope of that try block, not nested in it. So the two `ex` declarations do not clash, and neither clashes with `cleanupFailure`, which lives only in the try block. The start path's catch is a separate method, so `ex` is free there too. I also need to make sure `message` does not shadow a field or property of that name in the enclosing class. The assignment target is `updateCheckStatus.Message`, so that is fine, but a quick look at the class for a `message` member is still worth doing. Likewise, `horizontal` and `searchBox` should not collide with anything already in those lambdas or methods.

Nothing else has to change. These are all method locals, so no callers, bindings or other files depend on the names. String text stays byte-for-byte the same, including the interpolated awaiting-consent message and the " Source cleanup failed: " suffix.

Since behaviour is meant to be identical, any existing tests should pass untouched. If I add coverage, the most useful test pins the save path. When `stopSources` throws, the result message should still end with the cleanup-failure text and `OutputPath` should equal `request.Output`. That is the spot where a slip in renaming `ex` would quietly change results. A test over the update-status builder can also confirm the message for each outcome, including a null result giving "The update check did not return a result."